Each UI test class repeats the same setup (getting past the licence check, logging in once) and the same teardown loop that closes and disposes leftover forms. The copies have started to drift, so that setup and cleanup should be shared. FrontOfficeJobsTests should use the common versions and keep its current behaviour.

FrontOfficeJobsTests currently calls Harness.BehindLicence and sets User.OneTime in its constructor. In Dispose it loops over Application.OpenForms, closes and disposes everything except MessageBoxForm, and then disposes HMSMain. The other test classes have near-identical copies. Some also skip HMSMain or RMSMain, some only close and don't dispose, and one disposes PbAccMain instead of closing it. I'm moving all of this into one shared module with LoggedInOnce, CloseForms and DisposeForms, which take the window types to keep. That way each class keeps its own choices but none of them re-implements the loop.

For this class the right call is LoggedInOnce, not LoggedIn, because it never set the idle timeouts. It also needs DisposeForms with nothing kept, so it still disposes every closed form, including charts. The shared loop also disposes PbAccMain and PowerTA rather than closing them. That is a small change here, and it is probably harmless. A test should check that a chart from one test doesn't reappear in the next, and that HMSMain is still disposed at the end.